The typed security tables do not line up with the database schema, so loading and saving admin users and admin profile entries fails. The database column for an admin user's Windows account is WindowsIdentitiy, not Name. The profile-entry rows live in a table named AdminProfileEntry. Admin users and their profile entries need to read and write against the real schema again, with no change to the in-memory table names callers already use.

The AdminUsers table is defined with a Name column. The DMSecurity queries filter on [Name], and they join against [AdminProfileEntries]. The database really names that column WindowsIdentitiy, and the entry table is AdminProfileEntry. Right now every fill and update of these tables goes to names that do not exist. Other tables in the project are being brought into line with the schema in the same pass, for example the PSK key column becoming Type and FeatureList. So I treat the schema names as authoritative, including the unusual spelling WindowsIdentitiy, which I keep exactly as it is.

For AdminUsers I rename the column and the AddAdminUsersRow parameter. The AdminUsersRow property probably needs the same rename. I still need to check its accessor and any callers that use Name. For AdminProfileEntries I keep the DataTable name, because updateAdminRows addresses it by "AdminProfileEntries" and the FillWhere calls go through ds.AdminProfileEntries. Instead I set ExtendedProperties["DbTable"] to "AdminProfileEntry". That mapping is probably how the base class reaches a differently named table. The raw SQL in DMSecurity bypasses the mapping, so I update its joins and WHERE clauses and the class summary by hand. A test should fill AdminUsers by Windows name and by SID, load the roles through the join, and save a profile with its entries, checking that they round-trip.